Lengths read from a site file and converted to Revit feet come out slightly off from the hand-computed result. For example, a value in meters or inches can differ from the exact foot value in the last few digits, because each conversion first builds a rounded per-unit factor. Conversions should be as faithful to the source value as double arithmetic allows, so that round numbers in the source stay round after conversion and comparisons and placements line up.

Today ConvertToRevitInternalUnits multiplies the input by FeetPerUnit, and that property computes a factor such as 1.0 / 0.3048 or 1.0 / 12.0 on its own. Those factors are not exactly representable, so every conversion carries the rounding of the factor plus the rounding of the multiplication. Dividing the value directly, as in value / 0.3048 or value / 12.0, has only one rounding step. For the compound units, value * 1000.0 / 0.3048 evaluates left to right, so the value is scaled first and then divided, which avoids pre-rounding a combined constant. I will move the unit switch into ConvertToRevitInternalUnits and apply each operation to the value itself. Foot and any unrecognized unit fall through to the default and return the value unchanged, as they do now.

Keeping FeetPerUnit around would tempt callers to keep multiplying by a rounded factor, so I am dropping it. It is public, so other code that reads it probably needs to switch to ConvertToRevitInternalUnits. I still need to check its uses across the project and update them. A test should convert round source values, such as 0.3048 meters, 12 inches, 3 yards and 1 US survey foot, and pin their results to the directly computed expression. Where a result should be exact, such as 0.3048 meters to 1 foot, the test should confirm that after running it. It should also check that Foot returns its input untouched.